The method that builds the function-score query in the NEST query builders uses a local variable misspelled as `funtionScoreQuery`. Correct the spelling so the code reads cleanly and searches for "functionScoreQuery" find it. Query behaviour must not change.

The method creates a FunctionScoreQuery, sets BoostMode and Query from the builder's own properties, and assigns Functions a list holding a single ScriptScoreFunction. It then returns that object. The local holding it is named `funtionScoreQuery`, which drops a "c". That is only a readability problem, but it trips up anyone grepping for the correct spelling, and it looks careless next to the FunctionScoreQuery type it holds.

The fix is a plain rename of the local in its three places: the declaration, the Functions assignment and the return. Because it is a local, nothing outside the method can refer to it, so callers need no change. The same misspelling may also sit in other builders, which is probably worth a quick search while I'm here. No new test is needed. Existing tests that check the built query's BoostMode, Query and single script function should still pass unchanged, since the output object is the same.